The item preview code reaches the dialog's avatar anchor through a member whose name is unclear and unreadable. That anchor now has a readable name, AvatarPos. Both the pet preview and the player equip preview should use it, so the code builds against the current dialog and stays easy to follow.

Right now both branches of the preview refresh read the same dialog member. The pet branch passes it to petAvatarShow.SetTransformByUI with a scale of 1f before creating the male pet model. The player branch passes it to playerAvatarShow.SetAvatarContainer with true, then calls InitMainPlayer and ChangeAvatar for the item's equip slot. The member's name is unclear. The dialogs across the project are moving to descriptive names, such as avatarContainer, AvatarArea and ItemAvatarContainer in neighbouring logic classes, so this reference should follow.

I will point both calls at AvatarPos and leave the rest of each branch as it is. Keeping both branches on the same anchor matters, so a pet and a player model still appear in the same place. I won't add a second accessor on the dialog to keep the old name alive, because that would only preserve the confusion. I should still check that AvatarPos is the same object the old member referred to. A test should open the preview for a pet item and for an equippable item and confirm each model lands at the dialog's avatar position as before.